In ComicMgr, SearchComicData_Direct reads a comic data file from the asset folders. It stores the bytes in a local variable only to return it on the next line. This is needless noise. The method should return the loaded bytes directly, and its behaviour should stay exactly the same.

SearchComicData_Direct walks ComicData_AssetList and, for each entry, checks whether Mgr.DataPath plus the asset name plus "/" plus file_name exists. On the first hit it calls Mgr.Loader.LoadByte_Direct on that path, puts the result in a local `bin`, and immediately returns it. For a miss it logs the path with " None" through Debug.LogError. The local adds nothing: it is never checked, changed or reused. So I want to return the LoadByte_Direct call straight away.

This is a pure tidy-up. The loop bounds, the existence check, the error log on misses and the early return on the first match all stay as they are. Whatever LoadByte_Direct gives back, null included, reaches the caller unchanged. Nothing else needs to change. A test would only need to confirm that a file present in some asset folder still yields the same bytes as before, and that the first matching folder wins.